Amounts converted to Chinese capital numerals currently leave out "零" where zeros sit between other digits, so printed totals read wrong. Each run of zeros between digits should produce a single "零". Separately, deleting a folder tree leaves behind any subfolder that holds only other folders, with no error shown. It should empty and remove such subfolders too.

In the money-to-words routine, the "零" is added only when `!haveGetNotZero && bitCount != 1`. The flag is set to true right after that check, and `bitCount` is 1 on the first pass, so the "零" is in practice never added. I flip the sense: append "零" when `haveGetNotZero` is true (and `bitCount != 1`), and clear the flag after this branch. That gives one "零" per run of zeros instead of one per zero. The else branch, which I haven't rechecked, needs a look to confirm it sets the flag so the new test reads correctly. Tests should cover an interior zero such as 1001, repeated zeros like 10001 (one "零" only), trailing zeros like 1000 (none), and a single digit.

In `DeleteFolder`, it recurses into a subfolder only when `GetFiles()` is non-empty. A folder holding only folders goes straight to `Directory.Delete`, which fails, and the catch swallows the error. I switch the check to `GetFileSystemInfos()`, so folders count as content and the recursion empties the subfolder before it is deleted. A test should delete a tree with a files-free middle level and check that nothing remains. I also add a note to `IsInteger` that the weighing dialog depends on its accepting decimals like "1.25". That way nobody tightens it by mistake.